Adding a camera whose address can't be reached or opened makes VM_AddCamera_Async fail with an exception. Callers have to deal with that as a crash. Instead, a camera that can't be opened should be left out of the camera list, and the call should return Nothing, the same as for an empty address.

Right now VM_AddCamera_Async does two things with no guard around them. It builds the Camera from VM_OnvifFactory(VM_Handle, address) on the calling thread, then awaits cam.Initialize() in Task.Run. If the factory throws, or Initialize throws because nothing answers at that address, the exception goes straight up to the caller. The method already returns Nothing for a blank address or a missing factory, so a camera that can't be opened should get the same treatment. I'll wrap both the construction and the awaited Initialize in a Try that returns Nothing, and update the summary to match. The factory call has to stay on the calling thread because that thread owns the message window, so the Try goes around it rather than moving it into the task.

The catch has to return before the SyncLock that adds to _cameras, so nothing half-opened ends up in VM_Cameras. One thing still needs checking: a Camera that threw during Initialize may be holding driver resources, and I should see whether it needs disposing. A test should use a factory that throws and assert that the result is Nothing and VM_Cameras is empty, then reset the factory afterwards.